When the secure element rejects the public-key export (the status word does not start with 0x90) or the exchange throws, the service reports SignerNotAvailable. That status tells callers the signer is missing, which is misleading. These failures should return a status that clearly means communication with the secure element failed.

The export-public-key method runs ExportPublicKeyCommand through RunApdu. It adds an error in two places. The first is when SW1 is not 0x90. The second is in the catch block, after it logs "Unable to export public key from SE". Both use StatusCode.SignerNotAvailable. That code says there is no signer at all. Here the SE answered badly or the exchange threw, and callers cannot tell those cases apart. Both branches should report UnsuccessfulCommunicationWithSecurityElement. The message texts stay as they are.

I am changing only the status code and leaving the control flow alone. I am not adding finer codes per status word. The same misuse sits in the forward, audit, amount, API-version and certificate services, and those get the same swap so the SE services stay consistent. I need to check that UnsuccessfulCommunicationWithSecurityElement exists in the StatusCode enum. I should also check whether any caller branches on SignerNotAvailable coming from these services. A test should stub RunApdu to return a non-0x90 SW1, and separately to throw, then assert the new status code in both cases.